Once the partial-data-change notification fires for one edit in the parameter text boxes, no further notification is raised until a new pair of parameter sets is assigned. A second, separate edit in the same pair goes unreported. Each committed edit should get its own notification, so that listeners see every change.

Right now the text-change handler returns early while m_EventRaised is set. The comment there says this flag is cleared only when a new pair comes in through ParameterSets. The Validating path calls CheckForChangesAndSetIcon and ValidateCurrentParameterSet but never resets the flag. So after the first keystroke of the first edit raises PartialDataChangeEvent, every later edit in any of the four text boxes stays silent for the life of that pair.

The fix is to clear m_EventRaised at the end of that validation block, after the icon check and validation. That way the next keystroke after a committed value raises the event again, and the one-per-edit suppression still holds while the user is typing. I also need to update the comment so it names both reset points. A test should edit a box, validate, edit again, and expect two events, with only one event across several keystrokes before validation.